The workbook rename test checks only that the active workbook reports the new path, that the old file is gone and that the dialog closed. A rename that updates the name but never puts the new file on disk would still pass. The test should prove the renamed file exists.

Today the test writes an empty file at the old Budget.xlsm path with File.WriteAllText and then calls SaveAs on the same path. After running EditCommand it asserts three things: ActiveWorkbook.FullName equals "Budget 2026.xlsm" in the folder, the old file no longer exists, and Close was invoked. None of these shows that "Budget 2026.xlsm" is really on disk. A rename that changed the workbook's name and deleted the old file without saving the new one would pass.

I will drop the empty-file write, so the old file on disk comes only from SaveAs, as it would for a user. That step probably isn't needed, but I should check that the fixture's SaveAs really writes the file. If it doesn't, the old-file check proves nothing. I will then assert File.Exists for the new path next to the FullName check. With both checks, the test requires a real move on disk: the old file gone and the new one present.